The "show" dump does not say whether the game is locked or unlocked, which ads the game asked for, or which web pages it tried to open. Tests of the free build (the unlock dialog, the map's offers, the paywall) cannot check these from the printed state. Also, "show" prints labels that are fully transparent, so a faded-out message still appears as if it were on screen. "show" should report the lock state, the ad requests and the opened pages, and leave out labels that cannot be seen.

Right now "show" prints the active scene, the open dialogs, the Steam line when there is one, the text of every visible label, field, toggle and slider under the active root objects, and the board grid when a board is up. Nothing reports Main.main.SaveData.UnlockedGame, what was asked of HeyzapAdsControl, or what Engine recorded as opened URLs. The locked-build tests need to assert exactly these things, for example that a refused purchase leaves the game locked and that StartAds and ShowInventivizedAds were asked for. Printing them from "show" fits the existing style, where tests split the output on "scene: " and look for substrings.

I add one "game:" line after the Steam line, guarded by Main.main so scenes without a Main do not throw. It says "unlocked" or "locked", then the ad calls and the opened URLs, each joined with spaces in the order they happened. I keep the order rather than sorting because the sequence of ad calls matters to the tests. I assume HeyzapAdsControl.Calls and Engine.OpenedUrls exist as recording lists on the host side; I still need to check that they are filled where the game calls the ad SDK and opens pages.

For labels, activeInHierarchy is not enough. The "Please wait" dialog probably fades its texts by setting the colour alpha, and a label at alpha 0 is invisible but still active. So a TMP_Text now counts as text only when l.color.a > 0; otherwise it yields null and is skipped. Only the colour's own alpha is checked: a CanvasGroup's alpha is not considered, which is why a test reads RemoveAdsCanvasGroup.get_alpha separately. Tests should pin both the "game:" line before and after a purchase answer, and that a faded label is gone from the dump.